Several everyday things in the game go wrong and nothing catches them. Dialling 5550-0171 from the room A phone should connect to the Cabrera line. After dying and restarting, the blue keycard should be takeable again. Sarah's first appearance on the street should be silent, not announced as a "woman in red cowboy boots". Her "watches your back" line should appear once, not repeat. The death screen should keep the reply to the action that killed you. Inventory listings should match what the story hands you: the taser, the Taiko-QRS belt and the keycard, which turns wet once taken.

Today the world tests expect taking the blue keycard to leave a plain "blue keycard" in the inventory, and every later command in the briefcase test refers to it by that name. The story now changes the item's state once it is picked up, so after taking it the player carries a "wet blue keycard". The take-all and put-in-briefcase tests have to use that name in inventory, in the reversed "put briefcase in …" attempt, in the put command itself and in the "There is a … inside the briefcase" line. Otherwise they test a name the player never sees.

The phone test dials several numbers from roomA_phone and exits after each one. The 5550-0171 number is missing from it. The room-mapping code has a branch that, when the location is "roomPhone_Cabrera", clears the content and loads the roomPhone_Cabrera text asset. That condition looks keyed to the wrong room. It probably belongs to a different phone room that reuses the Cabrera text, which would explain why the Cabrera call comes up wrong. I mean to point the branch at "roomPhone_Cytaza" and add a call to 5550-0171 that must show "[roomPhone_Cabrera]" and return to "[roomA_phone]" on exit.

Sarah is the trickiest part. Her first Character entry, in roomE1B, carries the cowboy-boots description. The current test for it just looks for that text after 14 "look closet" commands. The intent is that she follows silently, so her description becomes an empty string. I could suppress it with a special case in the follow logic, but blanking the description is simpler and matches how the other Sarah entries each own their own line. The test should then assert that "red cowboy boots" never appears. The other half is her spoken status: with "Sarahguy_status=Sarah watches your back." restored and 13 moves after running the clock forward, the line must match exactly once. The regex count pins down that it neither stays silent nor repeats every turn.

Dying also needs a closer look. The present test just stands up and waits to die, which says nothing about whether the world is truly reset. If the player takes the blue keycard first, dies, erases data and restarts, "take blue keycard" must again answer "You take the blue keycard". That catches item state leaking across a new game. Related to this, the death screen probably gets redrawn by a timed update, perhaps Sarah's chatter, and loses the reply to the fatal command. So I'll add a test: with Sarah's status restored, stand up, wait, kick the scotch to reach "[roomA_die2]", run the clock 20 seconds and check that "Why? it did nothing to you!" is still on the screen.

Two inventory checks are cheap and worth adding. After the roof scene the player should carry exactly the taser. After the highway ride, once Sarah hands over the belt, the inventory should read "taiko-qrs". The exact "You are currently carrying: \n… \n" form catches both missing items and stray leftovers from earlier scenes.

In the menu tests, the quit flow currently sends Escape, Quit and the confirmation in one call. I'll split that so the Escape reply is checked on its own and must not contain "Quit Game". That pins down what Escape shows right after Cancel, before the quit continues. The rest of that test stays as it is.